A fairy released from a brick that sits against the left wall leaves the playfield or moves erratically, when it should stay inside the walls and drift down like any other fairy. Fairies must stay in play wherever their brick is.

When a fairy spawns, it raycasts left and right to find the walls that bound its sway. In both callbacks, a hit on a Cat1 fixture sets l_leftSide or l_rightSide with the FAIRY_PATH_ACCEPTANCE margin and returns 1. That tells the raycast to go on unclipped, so a later, farther Cat1 hit can overwrite the bound. The fairy then gets a path wider than the nearest wall allows. Returning fraction instead clips the ray at that hit. Only nearer hits can follow, so the stored side ends up being the closest wall.

With a tight bound like that, a fairy whose Position sits far from m_vInitialPos can have an offset larger than m_fAmplitude. In CalculateInitialTime, Math.Acos then gets an argument outside [-1, 1] and returns NaN. Math.Max(0, NaN) probably does not clear that NaN, so the bad value reaches m_fCurrentTime and then the fairy's position. Clamping the ratio to [-1, 1] before Acos keeps the time finite. A small overshoot simply means the fairy is at the edge of its swing. The test spawns fairies from the FairyHideout fairy brick and from the leftmost breakable brick. It checks that both drift down, that both keep X between 16 and 304, and that both eventually leave.